Gold (item id 7001) and diamonds (item id 7002) are written as bare numbers all over the data managers, UI cells and reward code. A reader cannot see what these numbers mean, and changing or searching for them means hunting every literal. Each check against gold or diamond should use a named identifier that the whole project shares.

In this file, the item-claim path compares m_NowItemDTO.itemId with 7001 in two branches. In the first branch, a gold item gets its num doubled before AddItem. In the else branch, gold goes straight to AddItem, while other items take the remaining path. The same literal shows up in many other places: drop calculation, mail reward parsing, the lottery, pet level costs and the reward cells. 7002 appears in the month-card privilege and the diamond jackpot. Nothing ties these copies together, so a typo or a future id change would break things silently.

I'll swap each literal for a shared constant, DYSpecialItemIdConstVal.GOLD and .Diamond, and leave the logic alone. This file needs its namespace to resolve the constant, and I need to confirm that GOLD is 7001 and Diamond is 7002. I'd rather use a central constant than a per-class field, because the callers are spread across many classes. Behaviour should not change. A test should pin that a gold claim on the first branch still doubles num and that a non-gold item is not doubled.